Two result-screen bugs need fixing. First, when a round earns more than 20 coins the counter steps by 5, so it can overshoot the player's real total, for example landing on 390 when the saved total is 389. The final figure should always match the saved total. Second, pressing Retry while the coins are still counting is ignored as a scene change, yet it still wipes the round's best distance. An ignored Retry should leave the distance untouched. Both bugs make the result screen disagree with what is saved.

In ResultScreen.Update, while mScoreUpdate is set, each frame checks whether the parsed _CoinsTxt is below totalCoins. If it is, the label is set to tempScore and tempScore is advanced by 5 when iEarnedCoinsCount is over 20, or by 1 otherwise. Nothing clamps tempScore. With a start of 367 and 22 earned, the label runs 367, 372, and so on up to 387, then shows 392, because 387 is still below the 389 total. Only after that does _IsCoinAnimationCompleted become true. The smallest fix is to show the lesser of tempScore and totalCoins, so the last step lands exactly on the total and the existing less-than check then ends the animation. I keep the step size as it is. I am also updating the comment so it describes the capped sequence.

OnRetryBtnClicked sets BestDistance to 0 before it checks _IsCoinAnimationCompleted. So a click during the payout does nothing visible but still resets the distance. I will move that reset inside the guard so it happens only alongside the actual reload of GameScene.

For tests, one test will use a seeded player who buys Theme2 first, so the starting total is 345, then earns 22 coins and doubles them. It should see 367 and then 389 on screen, and 389 in prefs. A second test will click Retry at 0.5 seconds, then visit the store and come back, and check that the distance of 665 is still shown and still saved. The existing test that retries after the animation should still find BestDistance set to 0.